In the smasher code, the helper that judges whether a smash connects is named as if it detects a miss, but it returns true on a hit. Local names like `dab` are also cryptic. The code should read the way it behaves, with no change in gameplay.

Right now the update loop calls `CheckMiss()` and, when it returns false, plays the miss sound and calls `GameSceneManager.AddPlayerMiss()`. So a false result means a miss, and a true result means the smash connected. The name says the opposite, so `if (!CheckMiss())` reads as "if not a miss, count a miss." That invites someone to "fix" it by flipping the condition. I'll rename the method to `CheckHit`, which makes the existing negation read correctly. Inverting the method's return value and dropping the `!` would also work, but it touches the logic for no gain. The renamed method keeps the same switch on `currentSmasherState` and the same return value.

While I'm here, I'll rename the `DangerousObstacle` local `dab` to `obstacle`. The enabled and `SmasherType.Metallic` checks stay exactly as they are. The sibling settings code gets the same treatment, for example `_r` becomes `headers`. Other callers of the old method name still need a search. Any test should confirm that miss counting and obstacle handling are unchanged.